The corrugated sheet section exposes its properties under terse names such as E, rx, A, Fu, Ixx, Sxx and L. These are hard to read and easy to confuse. The wall-design code is hard to follow and to check against AASHTO hoop-buckling inputs as a result. The properties should carry descriptive names, and every place that reads them, including hoop-buckling checks, stiffness, area, drawing and summary output, should keep working with identical results.

In the hoop-buckling loop of WallDesign, each node up to the first excluded one gets a buckling capacity from Hoop_BucklingLoadAASHTO. The inputs are the sheet's E and rx, the length Lo, the spring angle and FySkin. It also gets an effective area, A times PercentEffective over 100.0, and Fu. The capacity is then compared with the compressive axial force to track the minimum FoS. The sheet type is being moved to descriptive property names: ElasticModulus, RadiusOfGyrationX, Area, UltimateStrength, and elsewhere MomentOfInertiaXX, SectionModulusXX and Length. So this call has to read the new names. Otherwise it no longer compiles.

This is purely a rename. I keep the argument order, the /100.0 percent scaling and the FoS comparison exactly as they are. I don't add aliases for the old names, because a compile failure is the easiest way to find every leftover use. Other callers also need updating. These include BeamDrawing's buckling ratio, the slope-stability thickness and stiffness text, the EI setup, area per spacing, pile offset and the summary table. A search for any remaining uses of the old short names still needs to be done. Regression tests should confirm that the hoop-buckling FoS and the reported section values come out identical for a wall of type 12.